The report-search database helpers that mark a report as deleted, list reports waiting for deletion, and purge flagged rows all pass the status as a bare number. The three must agree on that value, and a doc comment exists only to remind people to keep them in sync. This is fragile and hides the meaning of the status. The three helpers should refer to the deleted-report status by name, so the link between them is explicit and cannot drift. The push-result check elsewhere should name its success status the same way. Stored status values must not change.

Right now MarkDeletedReport calls UpdateReportsWithStatus with the literal 10. GetReportWithDeleteStatus calls GetReportsWithStatus with 10, and DeletedReports calls DeleteReportWithStatus with 10. The summary on MarkDeletedReport says the three must keep using the same number. That is the whole defence against one of them being edited alone, and a mismatch would fail quietly: rows flagged as deleted would never be found or purged.

The codebase already has a named set of report status values in reportStatusFlags, and MARKDELETEDREPORT is the one that means deleted. I could add a private int constant in this class, but that would leave a second source of truth next to the enum. Naming the enum member in all three places ties them to one definition. The handler methods take an int, so each call casts with (int)reportStatusFlags.MARKDELETEDREPORT. The doc comments should then describe the status by name instead of warning about a magic number.

The main risk is the stored value. Rows already flagged in the database carry 10, so I need to confirm that MARKDELETEDREPORT really has the value 10. If it does not, a pending deletion from before the upgrade would be stranded. The same cleanup applies to the push-result loop, which tests re.error against 0. Since the comparison is to a literal zero, re.error is probably typed as the status enum. Comparing it to reportStatusFlags.SUCCESSFULL says what is meant. That only keeps the existing "any nonzero error marks the report failed" behaviour if SUCCESSFULL is zero, which I need to check. The nearby comment still talks about a nonzero error, and that wording stays accurate only if so.

A test should pin down the full cycle. Mark a report of a given type, confirm GetReportWithDeleteStatus returns it, then confirm DeletedReports removes it. A second check should assert that the enum's deleted-report value equals 10, the status existing rows are stored with, and that SUCCESSFULL equals zero. That way a later renumbering of the enum fails loudly instead of silently breaking deletion or failure logging.